Monster graphics can't hold their own sprites for the dead state. Dead is treated as a special "applies to every state" marker: setting a dead sprite overwrites the first state's slot, and asking for dead sprites returns nothing. Dead monsters should get and show their own artwork.

Right now `SetSpriteDrawer` checks for `MonsterActionState.ACT_STATE_DEAD` and, if it matches, stores the drawer in `spriteDrawer[0, dir]` instead of the dead row. `GetSpriteDrawersFor` returns null for the same value. So the dead state is doing double duty as a catch-all sentinel. Any real dead-state artwork lands in slot 0 and can never be read back. Meanwhile the loader's fallback for entries without a state passes `MonsterActionState.none`.

I'd rather give the sentinel its own enum value, `ACTION_ALL`, than keep overloading a real state. Both checks would test against it, and dead would fall through to the normal `[(int)state, dir]` indexing. The loader's fallback also needs to name a concrete state, `ACTION_IDLE`, instead of `none`.

The enum has to gain these members. Since `(int)state` indexes the array directly, `ACTION_ALL` must not collide with a real index. The array's first dimension also has to cover dead. Other callers of `ACT_STATE_DEAD` and `none` still need a look.

A test should pin down two things. A drawer set for the dead state must come back from `GetSpriteDrawersFor`. Setting it must leave slot 0 untouched.